The combo, status-effect and input code checks the puzzle state under several different names for normal play: Main, Play, Match3, Normal, and Idle. These names do not agree with one another. The checks should all use one consistent name for the normal puzzle state so the code builds and behaves as intended.

In StandardAttackCombo, both the regular execute path and the tutorial path compare puzzleManager.puzzleState against PuzzleManager.PuzzleState.Main. The regular path also accepts SpecialMode when currentSpecial.tag is "MageSpecial01". The tutorial path accepts only that one state and does not check isAlive. Sibling code refers to the same normal-play state as Play, Match3, Normal, or Boardstate.Idle. The state names have clearly drifted out of sync. I'm settling on NormalMode, which sits alongside the existing SpecialMode and BonusMode names. I'm not adding aliases, because aliases would keep the ambiguity alive.

The fix is a rename in the comparisons. The special-mode exception stays exactly as it is, and so does the tutorial's narrower gate. Every other file that names the old values has to move too. That covers CreateSuperStrikerCombo and CreateAttackTokenCombo, including the tutorial path, which compares against TutorialPuzzleManager.PuzzleState. It also covers Character's poison and life-steal ticks, GameManager, and TokenDestroyCollider. Whether the enum definitions themselves declare NormalMode still needs a look. A test should confirm that a standard attack combo fires in NormalMode, fires in SpecialMode with "MageSpecial01", and returns false in other states.